The group member grid rewrites the IsSystemOp cell of every row as it loads, setting a "点击再次邀请" label for members without an OperatorID and blanking it for everyone else. Whatever the bound data holds in that column is lost. The grid should show the column's data unchanged, and re-inviting unregistered members should keep working.

Right now UGMemberList_InitializeRow runs for every row of UGMemberList. It checks OperatorID through GHelper.GetDBString and overwrites the IsSystemOp cell, writing "点击再次邀请" when OperatorID is empty and an empty string otherwise. The column is bound, so this probably also pushes the edit back into the data source. That mixes display logic into the data, and the grid never shows the value the data actually carries. I want the grid to stop touching that value, so I'm deleting the handler outright rather than adding guards around it. The label, if it is still needed, probably has to come from the data or the column setup, and I still need to check where the other changes put it.

The designer file wires InitializeRow to this method, so that subscription has to go too, or the form won't compile. UGMemberList_ClickCellButton still keys on the "IsSystemOp" column. I need to confirm it decides whether to re-invite from the member's OperatorID and not from the cell text, because the text no longer carries that meaning. A test should bind both registered and unregistered members. It should check that IsSystemOp displays exactly the bound value, and that clicking the cell button offers a re-invite only for members with no OperatorID.